The test classes lean on each other for shared setup. The settings and cheat tests pull boot and UI helpers from LoadingTests and HiddenObjectSceneTests through `using static`, and some tests build prefab hierarchies by hand. Each test class should stand on its own. Booting the game and getting a screen as its prefab holds it should come from shared test helpers that any test can use without depending on another test class.

Right now `Open` in the settings tests calls `LoadingTests.Boot(player)`. It then gets the dialog through `Scene.Ui<SettingsDialogController>`, which comes in through `using static HiddenObjectSceneTests`, and only after that sets the camera speed slider's `maxValue` to 2. The Facebook test gets its lock panel the same way. So the settings tests depend on two other test classes. Boot and the `Child` helper are also about to leave LoadingTests, where they no longer belong. I'm moving boot to a `Game` helper and screen lookup to `ScreenKit.Screen`. CheatTests moves to the same helpers, so the suite ends up with one way to do this, not several copies.

The slider tweak goes in as a configure callback on `ScreenKit.Screen`, not as a line after the lookup. I expect that callback runs before the screen wakes. That needs a look in the helper, because if it runs later, Awake could read the old max. `Open` still takes the same player folder on restart, and null still means a fresh player. The existing settings tests should pass unchanged. In particular, the restart-persistence tests and the camera speed range should pin down that the callback ordering is correct.